This file keeps its own small reflection helper for setting private serialized fields on scene components, like the information log's line prefab and a help button's page name. The project already has a shared way to do this, so there are now two mechanisms that can drift apart. These call sites should use the shared one, and the file should carry no private copy.

Right now `Serialized` looks up the field with `GetType().GetField(field, Instance | NonPublic)` and calls `SetValue`. If the name is wrong it does not say which field is missing; it fails with a null reference when `SetValue` is called on the missing field. It is used in two places. One sets `m_LogLine` on `InformationLogControl` to the `InformationCutin/InformationLogLine` prefab. The other sets `_name` on `HelpSceneMode` in `HelpButton`. `Ref` is already callable unqualified from this class, probably a shared helper in the same class or a nearby one. I should point both call sites at it and delete `Serialized` along with the `System.Reflection` using, which nothing else here needs.

Before swapping, I still need to confirm that `Ref` accepts a `Component`, a field name and an arbitrary value: here that is a string and a `GameObject`. It should also resolve non-public instance fields the same way. If it walks base types or reports missing fields more clearly, that is a gain. If it only looks at public fields, both call sites would break. A test should build the cut-in and a help button, then check that the log's `m_LogLine` is the loaded prefab and the mode's `_name` equals the help string that was passed in.